FrmAuswert does not build cleanly: the places that shorten the error text and the export target path with Left are taken as the form's own Left position property, not the string function. The evaluation and export error messages and the overwrite prompt should work as before: error text cut to its given length, and the existing-file check run on the trimmed target path.

Inside a class derived from Form, a bare Left resolves to the inherited Control.Left integer property before the Visual Basic string function. The three calls in FrmAuswert are meant to be Left as a string function. One cuts Auftrag.FehlerText to LenFehlerText for the evaluation error box. One cuts Auftrag.Ziel to LenZiel before FileExist. One cuts FehlerText again for the export error box. Against the property they do not compile or mean something else. Modules without that property, like the one checking IndexSatz.BattKap, need only a plain qualification such as Strings.Left. Here I qualify the three calls as VB.Left. That needs a VB alias for Microsoft.VisualBasic in this file or at project level, and I still need to check that one exists.

I keep Left and do not switch to Substring. Left returns the whole string when the count is longer than the text and an empty string at zero. Substring would throw if LenFehlerText or LenZiel were larger than the actual text. A negative count still throws with Left, as it would have before. The rest of the form should get a quick look for other unqualified Left, Right or Mid calls with the same clash.

A test run through the UI-thread helper should do three things. First, check that the message box text equals the first LenFehlerText characters of FehlerText when Fehler is nonzero. Second, check that an existing target file brings up the overwrite question and that answering No stops the export. Third, check that a length longer than the text does not fail.